The partial class DatabaseSelector defines GetCFCCalcIDsByCTCHeaderID twice, once in this file and once as an extension method in DatabaseSelector.32.cs. The project should build with exactly one definition in force, so that every caller reaches the extension method.

The copy of GetCFCCalcIDsByCTCHeaderID in this file selects CalculationCalcHeaderId from the ControlledForeignCompanyCalculation rows that match the header, using ToListAsync. Its documentation says it returns an empty list, never null, when nothing matches, and that duplicates are kept. The extension method in DatabaseSelector.32.cs is the copy that gets built. Both live in the same partial class, and the `this` modifier does not change a method's signature, so the compiler probably reports a duplicate member. At best, calls would be ambiguous.

I wrap this copy in an #if on a symbol that no build configuration defines. The code leaves compilation but stays in the file. That is less disruptive than deleting it while the same cleanup runs across FetchHelper. I still need to confirm the symbol is undefined everywhere, and that the extension copy also returns an empty list and keeps duplicates. A test should cover a header with no matching rows, which must give an empty list and not null, and a header with repeated calculation headers, which must keep every duplicate.